The spectrum display ignores its skin: unlike the other skinned parts, it never gets the background picture the skin names for it, so it looks wrong. Also, windows bound to the main player window get repositioned whenever the player's location changes for any reason. They should follow only when the user drags the player, and should otherwise stay where they are.

Right now the control factory builds `ucSpectrum` as a bare `UcSpectrum` and returns it, so the skin's `backImage` entry for that item is never used. I will give it a `BackImage` loaded through `SkinFile(item, "backImage")`. This assumes every skin defines that entry for the spectrum item. If one does not, building the bitmap probably fails, so how `SkinFile` behaves for a missing key still needs a look.

For the bound windows, `OnLocationChanged` currently walks `sonFrames` and places each window to the right of the player or on top of it. That fires on every location change, including ones made by code or by the system, not just ones the user makes. I will move that loop into the drag handler, right after it sets `this.Location` from the mouse offset, and drop the override entirely. That way only a real drag carries the bound windows along. `BindSonFrame` keeps its replace-on-rebind behaviour, and its comment should say the window follows during a drag. A test should use the new `Ui.Drag` helper to check that a bound window follows a drag, and should also check that setting the player's `Location` directly leaves the bound window where it was.